The grid screen's snackbar messages are keyed to types tied to specific situations (informational, quantity below the multiple). Callers such as the quantity-update confirmation pass a type the presenter doesn't handle. I want general success and error message kinds, so any grid message displays with the right style.

Today the presenter switches on `TipoDaMensagem`. `Informativo` shows a plain long snackbar. `PediuAdicionarEMarcouQuantidadeMenorQueMultiplo` shows a long snackbar tinted with `snackBarBackgroundColor`. The removal handler passes `TipoDaMensagem.Sucesso`, which matches neither case, so "Quantidade atualizada" probably never gets the intended plain snackbar. The root cause is that the enum names describe individual scenarios rather than the visual outcome. Every new message would need another enum member and another case.

I'm replacing the two cases with `MensagemDeSucesso` (plain) and `MensagemDeErro` (tinted), and updating the comment. The quantity-below-multiple message becomes just one kind of error. I prefer this to adding a `Sucesso` case beside the existing ones, because that keeps scenario-specific names around. The enum itself and every caller, including the removal handler, must move to the new names. The remaining callers still need a look. A test should pin down which snackbar, plain or tinted, each type shows.